When I add a drug and type something that isn't a whole number (letters, a decimal, stray symbols) into the number-of-days or doses field, the app crashes instead of warning me. Non-numeric input in these two fields should show the same Arabic "please fill in" alert that empty fields already get, and the drug should not be saved.

Right now the click handler on ibt only checks that edtnumDay, edt1 and edtNtime are non-empty and that time_display is not "00:00". After that it goes straight to building the dialog and calls Convert.ToInt32 on edtnumDay.Text and edtNtime.Text inline, inside the InsertDrug arguments. Convert.ToInt32 throws a FormatException on text like "abc" or "2.5", and nothing catches it, so the handler dies. A numeric-only keyboard on those fields would probably help, but it doesn't guarantee the text parses, so the check belongs in code.

I'll declare numDay and nTime up front and fold two int.TryParse checks into the existing guard. Then bad input falls into the same alert branch as empty input. The else branch reuses the parsed values for DateTime.Now.AddDays and InsertDrug, so the text isn't parsed twice. TryParse also rejects values that overflow int, which Convert would have thrown on too. A test should cover letters, a decimal, an empty field, and valid integers in both fields. Only the valid case should reach InsertDrug, with AddDays(numDay) and nTime as typed.